The camera and AI code is cluttered with explicit (bool) casts in null and readiness checks, which make simple conditions harder to read. Please remove them across the codebase without changing behaviour, so checks like the follow camera's look-target fallback read naturally.

In getLookTarget the camera tests possessingBaller and, during Fouling, foulBaller with a (bool) cast before using their transform. Otherwise it falls back, and for the foul case that fallback is the ball. These fields have a transform, so they are probably Unity objects. Unity objects already convert implicitly to bool, and that conversion also treats destroyed objects as false. The cast therefore adds nothing. Dropping it keeps the same operator and the same fallback behaviour. I do not want to replace it with a plain != null check, because that could skip Unity's destroyed-object semantics.

The same cleanup applies elsewhere. In the AI conditions, base.ready already returns bool, so the cast there is a no-op. In JoystickButtons, the skillFxGreen_, passFxGreen_ and selectedBaller_ checks get the same treatment. A test should pin down that the camera still targets the ball when foulBaller is null or destroyed, and targets the possessor when one exists.